The refusing-licence behaviour is checked by a test that assembles its own application and licence checker by hand. The licence service registers a licence only once per test process, so whichever test runs the check first decides what every later test sees, and other tests' comments depend on this one running. I want the "licence refused, so no gated feature is available" expectation checked where the application actually starts from its splash scene, and the hand-built duplicate gone. Results then stop depending on test order and reflect the real startup.

Right now `StartApplication` resets the host and copies the `libLSLicense*.so` libraries into a temporary `Data/Plugins/x86_64` folder. It then points the host at that `Data` folder, installs a plain `SynchronizationContext`, creates an `XRApplication` and injects the validator into `m_license`. `WithTheRefusingLicenceTheGatedFeaturesAreUnavailable` builds on that. It creates an inactive `LicenseChecker`, sets its `m_licenses`, activates it and waits up to 5000 ms for `FeatureRegistry.OnUpdated`. Then it asserts `LicenseState.ERROR` and that every `FeatureRegistry.Feature` is unavailable.

The trouble is the once-per-process registration that comments elsewhere describe. This test quietly owns the only licence check in the run, and other tests rely on it having happened; one comment says outright "StartAndHubTests runs the refusing check". That is an ordering dependency, and it checks a wiring the real application never uses. The scene-based start path already waits for the status to leave `UNKNOWN` through `Host.RunUntil(..., 100)`, but it ignores the result. That path is the right home for the check. I'll assert that the wait succeeds, that the state is `ERROR`, and that no value of `FeatureRegistry.Feature` is available from `l_scene.Application.FeatureRegistry`. I won't keep both checks: with registration happening only once per process, two separate checks in one run would interfere with each other.

With the test gone, `StartApplication` has no callers, so it goes too, along with the `System.Threading.Tasks` and `LicenseManager.View` usings the test needed. `License()` probably stays, since the remaining tests still build validators. I still need to confirm whether anything left in the file uses `System.Threading`.

In the other files, comments that point at StartAndHubTests need rewording. They should say that `Build` runs no licence check and that `StartAsTheExample` runs the refusing one. The new assertions should pin down three things: the status does leave `UNKNOWN` within the step budget, which used to fail silently; it lands on `ERROR`; and every feature value, not just a sample, reports unavailable.